The audio API's public methods MuteAllStreams, EnableSounds and Pause, along with the per-group Mute, all take a boolean named `param`. This hides what true means: does it mute or unmute, enable or disable? Callers and IDE hints should show the meaning directly, without anyone having to read the method body.

Right now every one of these boolean switches is called `param`. MuteAllStreams passes it straight to each group's Mute. EnableSounds inverts it and forwards it to MuteAllStreams. Pause assigns it to AudioListener.pause. In the group class, Mute stores it in the `mute` field, saves it to PlayerPrefs as 1 or 0 when save_settings is set, and passes it to OnGroupMuted. The name says nothing about polarity, and the polarity matters most in EnableSounds because that method negates it. I'm renaming each parameter to describe its meaning: `mute` for MuteAllStreams, `enabled` for EnableSounds, and `pause` for Pause.

In the group's Mute I can't use `mute`, because that collides with the field it assigns, and `this.mute = mute` would be easy to get wrong. So that parameter becomes `muted`. Behaviour stays the same. The one risk is C# named arguments: any caller that writes `param:` will stop compiling, so I still need to search for those. A test should check that EnableSounds(false) mutes every group, and that Mute with save_settings stores 1 or 0 correctly and fires OnGroupMuted with the same value.